Search match navigation in the main view gets out of step with the query. When the filter changes, results are cleared, or the view is reset to "All Changes", the match list is emptied or left stale, even if a search query is still present. Match navigation and the match label should always reflect the current query against the current results.

Right now, changing the active filter clears _searchMatches, sets _matchIndex to -1 and blanks MatchLabel by hand. That throws away the matches for a query that is still in effect, so stepping to the next match does nothing until the user retypes. The reset to "All Changes" clears _searchQuery and raises the change for SearchQuery, and the clear-results path empties the result collections. Neither of those touches the match state, so the old matches and label can linger.

I'll call the existing BuildMatchList in all three places rather than copy the clearing code again. It probably resets the index and label and then rebuilds from the current query and results, which handles an empty query and empty results in one place. I still need to confirm that it clears when the query is empty, and whether it reads _allFileResults or the visible page. The loop that clears IsCurrentMatch on the full lists stays after it. A test should cover three cases: changing the filter with a query still in effect keeps the matches, a reset empties the match label, and clearing results empties the match list.